TraceBoundary(seedPoint, detectIslands) no longer builds: IslandDetectionDepth.Unlimited and IslandDetectionDepth.None do not exist in the enum as it is now named. The bool overload should compile again and keep its meaning. True still means full nested island detection, and false still means islands are ignored.

The overload turns the detectIslands flag into an IslandDetectionDepth and hands it to the depth-taking TraceBoundary. Right now it picks Unlimited when the flag is true and None when it is false. The enum members now appear to be named Nested and Ignore, so those references are stale. Other wrappers in the same effort are picking up renamed members too, such as GradingType.GradingTypeNone and GradingFormat.SlopeNoFormat. That suggests a wider move onto renamed enums, not a change in meaning. I should probably check the IslandDetectionDepth definition to confirm that Nested is the full-depth value and Ignore is the zero-depth value.

The fix is a straight rename in the ternary and in the comment above it. The bool-to-depth mapping stays the same, and the overload still cannot reach any intermediate depth. I would rather not add a local alias for the old names, because that would only hide the rename. A test should pin down that true traces with islands and false traces without them. Other callers that still use Unlimited or None probably need the same update.